The helper that scrambles and restores values kept in the "DengLu" preferences is called MD5Encrypt/MD5Decrypt, but MD5 is a one-way hash and these calls are reversible. The misleading name should go at every call site, with stored logins, tokens and profile values still readable.

In this activity's setup, userID, Token, UserName, Identity and IdentityMatchStatus are read from mPrefs (keys such as "U_N_M", "Identity" and "IdentityMatchStatus", defaulting to "") and each is passed through jm.MD5Decrypt with key before userID and Token go into the SOAP header. The login screen writes these values with jm.MD5Encrypt. The MD5 prefix suggests a hash, yet the values are decoded again, so the name misstates what the helper does. I am dropping the prefix so the methods read as a plain Encrypt/Decrypt pair.

This is only a rename. Arguments, keys and the empty-string defaults all stay the same. Every caller across the activities has to switch in the same pass, or the project will not compile. I still need to confirm that the helper's algorithm is untouched, so values already saved on devices keep decoding. A test should round-trip a few strings through the renamed pair with the same key, including the empty string. It should also check that a value encoded the old way still decodes to its original text.